When a data source parameter has a row whose index value is empty or outside its set, the model build goes on quietly today. An example is a volume parameter over periods 1 to 3 whose source also holds a row for period 4. The parameter's file comes out empty, and the optimization model is built as if the parameter had no data. Users get wrong results with no warning. Writing such a parameter should stop with an error that names the parameter and points the user to preview it and check the data source.

When the parameter file is written, each row's values go into a buffer. A flag, isWellFormed, is cleared when a row's index value is empty or not in its set. At the end the buffer is written only if the flag is still set, so one bad row drops the whole buffer. Nothing reports it. The code after that only complains about a missing default when there are no values, so the malformed case passes as an empty parameter. That is why the model builds quietly with wrong data.

I keep the all-or-nothing check and add an else branch to it. That branch throws an ArgumentException. Its message starts with Name, then "has a row whose index value is empty or not in its set.", then a hint to preview the parameter and check the data source. I considered writing the good rows and skipping the bad ones, but that would still build a model from partial data without telling anyone. The existing comment already treats one malformed row as spoiling the whole parameter. An exception makes the caller stop the build, and whatever surfaces build errors should probably show the message. That path still needs a look.

The test builds a spanned-integer set over periods 1 to 3 and a small DataSourceParameter subclass backed by a DataTable. One row uses period 2 and another uses period 4. Model's constructor reads the entry assembly, which the test runner does not have. So the test creates an uninitialized Model and sets its private _sets list by reflection so the parameter can look up its set. It then asserts that ToParameterFile for Zimpl throws an ArgumentException whose message starts with the parameter's name and the new sentence.